The product-code builder is cluttered with redundant casts. Almost every piece of the code, such as wheel type, wave height, surface type, casing type, arrangement, motor drive type and mounting side, is first cast to Enum and only then passed to ReadProductCodePrefix or GetProductCodePrefix. Other classes in the calculation code have the same noise around input and result configurations. The casts make the code hard to read and hide which conversions actually matter. Please remove the unneeded casts so each part of the product code reads plainly. The generated product code must stay exactly the same.

The product code is built in a StringBuilder, one dash-separated field at a time. It starts with wheel type, wave height, diameter, width, surface type and casing type. When ReadIsCasingFlag is true, it goes on to arrangement, the casing dimensions and the drive parts. Each enum-valued field is cast to Enum before the prefix lookup: the ReadWheelType, GetWheelWaveHeight, GetWheelSurfaceType, ReadCasingType, ReadArrangementType, MotorDriveType and ReadMotorDriveMountingSide results. These return specific enum types, which convert to Enum without a cast, so the cast adds nothing. It also makes the lines look as if some conversion were needed. The width field already calls wheelConfiguration.WheelWidth.GetProductCodePrefix() with no cast, which shows the plain form works.

I'm dropping only the Enum casts. I'm keeping the (string) casts on ReadProductCodePrefix results, because that helper probably returns object, so those casts may still be needed. That is worth checking rather than assuming. The same cleanup runs through related code: casts of InputConfiguration, ResultConfiguration, Casing, the motor drive Component and GetSourceStream are removed, which relies on those members now having the specific types. Those files change alongside this one, so all of them have to compile together.

One thing to watch is overload resolution. If ReadProductCodePrefix or GetProductCodePrefix had an overload taking the specific enum type or a boxed object, removing the cast could route the call to a different method. I still need to confirm that only the Enum-based versions exist. Nothing else changes: the field order, the dash separators, the casing condition and the isDelta assignment from IsMDelta stay the same. A test should build codes for a configuration with a casing and a motor drive and for one without a casing, and check that both strings are identical before and after the change, including the arrangement and mounting-side fields.